In the C# bindings for the mp4parser/isoparser boxes, `SampleSize` on this box in `Com.Coremedia.Iso.Boxes` is get-only, although Java has `setSampleSize(long)`. Callers building or editing MP4 files cannot set the sample size from .NET. It should be writable like the other box properties.

Right now the `SampleSize` property only has a getter that calls the Java getter over JNI. The Java class also has `setSampleSize` with signature `(J)V`, but the binding never exposes it, so managed code can read the value but not change it. Several sibling bindings have the same gap, such as data offset, entries and first-sample flags on the track run box, fragment duration, base media decode time, recording year and roll distance. I am adding setters to those as well so the writable surface is consistent.

The setter follows the same pattern as the getter. It looks up and caches `id_setSampleSize_J` on `class_ref`. On the exact bound type it calls `CallVoidMethod`; otherwise it calls `CallNonvirtualVoidMethod` against `ThresholdClass`. The long is passed directly in a `JValue`, so no local ref needs freeing. A test should set a value and read it back through the getter. It should also check that a managed subclass still reaches the Java setter.